When Instagram demands account verification, the app only learns that a checkpoint is required. It never learns where the user has to go to verify, so it cannot send them there. The sign-in and account code in other view models also needs the same mapping from failed replies to exceptions.

Right now ValidateResponse is a private instance method of SearchResultViewModel. It turns a failed IResult into typed exceptions. A missing Info gives a general Exception, and ChallengeRequired, LoginRequired and BadPassword each get their own exception. For a challenge it only passes the message and the inner exception. The checkpoint address that arrives in result.Info.Value is thrown away. The new AccountViewModel and UserViewModel want to report failures through these same exceptions, so the method has to be reachable from them without holding a search view model. I'll make it internal static. It uses no instance state, so that is enough, and it saves me copying it into each class.

I could add a constructor parameter to CheckPointRequiredException for the address. Instead I'll put it in Data["checkpointUrl"], which matches how the two-factor exception carries its details. I read Info.Value with `as string`, so if the value is missing or is not a string the key holds null rather than throwing. Whatever catches the exception has to read that key, and probably set CheckpointUrl on the account. A test should check that a ChallengeRequired reply with a string Value puts that string under the key, and that a non-string Value gives null.